The reply handler, the timer timeout branch and the request builders all write ccTalk command codes, data values and step-counter limits as bare numbers such as 171, 255, 166, 8 and 12. The same values already exist as named constants on frmMAIN, and comments exist only to say which number matches which name. The two can drift apart, and reading the protocol flow means translating numbers in your head. I want the code to say what each value means by name, with comments that explain purpose. Every frame on the wire and every sequencing decision must stay exactly the same.

Right now every request method sets txMessageCommand to a literal: 254 for poll, 242 for serial number, 171 for coin ID, 255 for factory setup, 167 for dispense, and so on. The reply handler's switch statements branch on those same literals. The Read All, Write and Dispense sequences end by comparing CommandCtr, UpdateCtr and TestCtr with 8, 12 and 7. The enable-hopper request picks 165 or 224 as its data byte. Meanwhile frmMAIN already declares COMMANDS_DONE, UPDATES_DONE, TESTCTRDONE, POLL, SERIAL_NUMBER_REQUEST, MANUFACTURER_REQUEST, CATEGORY_REQUEST, PRODUCT_CODE_REQUEST, BUILD_CODE_REQUEST and, by the comments, DEVICE_ENABLED and DEVICE_DISABLED.

The constants are never used, so their doc comments do nothing but state equality with the literals: "Equals the literal 8 that CommandCtr is compared with". The hex note that 0xF5 is 245 exists for the same reason. All of this is bookkeeping a reader should not need, and nothing ties the two together, so changing one side leaves the other stale.

My plan is to replace each literal with the matching frmMAIN constant wherever a command code, data value or counter limit appears. That covers the request builders, the coin ID check in the timeout branch, every case label except 243 and 165 in the Read All, Write, verify and Dispense switches, the default-branch poll check, and the four counter tests. Then I rewrite the constant doc comments to say what reaching each value means, and drop the hex note and the inline "165 and 224 are..." remark, since the names now say it. I don't want a new enum or a lookup table. Case labels need compile-time constants, and public const int on frmMAIN already meets that, so using those constants keeps everything int-typed and leaves the arithmetic untouched.

Some details need care. In the poll method the raw frame is a byte array, and frmMAIN.POLL goes straight into it. That compiles only because a constant int in byte range converts implicitly, so it is worth confirming that POLL really is a const. CATEGORY_REQUEST is 0xF5 and BUILD_CODE_REQUEST is 0xC0, which are 245 and 192, so those labels keep their values. For COIN_ID_REQUEST, HOPPER_STATUS_REQUEST, FACTORY_SETUP, DISPENSE, ENABLE_HOPPER, SET_ADDRESS and SOFTWARE_REVISION_REQUEST I still need to check the declared values: they should probably be 171, 166, 255, 167, 164, 251 and 241. One wrong value would silently change a frame or a checksum.

Two case labels, 243 and 165, have no obvious constant. The 165 in the dispense switch is a command code, not the enable data byte, so reusing DEVICE_ENABLED there would give it the wrong name. I leave both as they are. A few inline remarks such as "8 is COMMANDS_DONE, covering steps 0..7" can stay, because they still describe the step ranges.

A test should pin down that each request builder produces byte-identical frames, including the checksum, for a few addresses. Good anchors are the poll example for address 0, whose comment gives a checksum of 1, and the hopper status sum for address 3. It should also check that each sequence stops after the same number of replies (eight, twelve and six counter steps) and that the coin ID timeout still restarts the timer silently.